Setting Circle to true on the colour button does nothing to its shape. The control keeps its rectangular size and its ordinary corner rounding, so anyone who turns on Circle in the designer or in code still gets a rectangle. Turning Circle on should square the button to its shorter side and round it into a full circle.

Right now the squaring happens only in the constructor. It runs just after BackColor is made Transparent and only if _Circle is already true. At that point _Circle still holds its initial value, and the designer or calling code sets Circle only after construction. The Circle setter itself only stores the flag and calls Invalidate. So once the object exists, the client size is never squared and RectCornerRoundness is never pushed to the circle limit.

I'll move that block into the Circle setter. It takes the shorter side of ClientRectangle as s, calls SetClientSizeCore(s, s), and sets the roundness to s / 2 - 1, which keeps the radius just under the rounding limit. Then it invalidates. Setting Circle to false leaves the size and roundness as they are, and the constructor loses the block. The sibling control has the same constructor-only logic and needs the same fix. A test should build a default button, check that a pixel near the corner is opaque, set Circle to true, then check that Width equals Height and that the same pixel is now transparent.